Code in the drawing app still refers to drawing interfaces such as IDrawingView and IDrawingSessionReplicated through the com.renvonix.drawing.app namespace. Those interfaces belong under com.renvonix.drawing. The references need to point to the right namespace so the project compiles again and aligning a view to the current view plane keeps working.

In this block the code turns PLANE_XY by the current view transform. It casts the front item of getViews() to IDrawingView and takes the center of its edge extents. It casts the session to IDrawingSessionReplicated, then calls setSheetInhabitantPlane and centerDrawingViewOnPoint. Both casts and declarations use the com.renvonix.drawing.app qualifier. That is wrong for these interfaces, which live in com.renvonix.drawing. Other code, for example getDrawingView overrides, already returns com.renvonix.drawing.IDrawingView. I will change only the namespace on the declarations and casts and leave the logic exactly as it is. I could add a using directive, but the file uses fully qualified names throughout, so I keep that style.

The same mix-up exists in related files. ISheetInhabitant, ISectionView and IDetailView need com.renvonix.drawing. Going the other way, DrawingTableListener, DraftingListener and StandardDependentViewCreationPage are being moved under com.renvonix.drawing.app, and I still need to check that each of those types really lives there. A clean build is the main check. A test should confirm that the view ends up on the transformed plane and centered on its previous edge-extents center.